The App Center logging command no longer reports what it should now that log entries are classified as either tracked or logged. Tracked entries should arrive as App Center events, and logged entries should be sent only when they carry an exception, so analytics and crash data keep flowing.

`MobileCenterLogCommand` still branches on the old `LogType.Event` and `LogType.Error` values. `CanExecute` accepts an Event unconditionally and any other type only if an exception is attached. `Execute` sends Event entries through `Analytics.TrackEvent` and handles Error entries only when an exception is present. Because the logging layer now classifies entries as `Track` or `Log`, these cases probably no longer line up with what `LogService` produces. The fix is to key the same two branches on the new values: Track maps to an event, and Log with an exception follows the existing error path. A translation table back to the old names would keep vocabulary that no longer fits, so I am not adding one. The comments need updating to match.

The edge cases that matter are these. A Log entry without an exception must be rejected by `CanExecute`, and a Track entry must be accepted whether or not it carries an exception. Tests should cover that acceptance matrix. They should also check end to end through `LogProcessor` with `DebugLogCommand` registered alongside: `Track` produces one App Center line, `LogHigh` with an exception produces a second line naming the exception type and message, and a quiet `LogDebug` produces nothing. `ExceptionLogCommand` probably needs the same rename, and its filter should be checked as well.